There is no test yet for the case where equations in an exercise miss their range bounds and the user answers "Nein" to the follow-up question. That path should produce no worksheet when exporting the project. Covering it needs the existing helpers for typing equations and setting properties to be usable from other test classes.

In CoreTests, the helpers variable, equations and set are private statics. They wrap ExerciseEditorHost to look up a variable by display name, type equation text and result pairs into the table, and type name/value pairs into the spgExercise property grid. Another test class now needs to build an exercise whose result falls outside its bounds. It uses variable a with Minimum 1 and Maximum 3, and r with IsRangeChecked True and Minimum 100, Maximum 200. It then answers No to the prompt and asserts that exporting leaves project.Worksheets empty. Rewriting that typing logic in a second place would duplicate it, so I'm sharing the existing helpers instead.

Making the three helpers internal is the least intrusive way to do that. They stay inside the test assembly and nothing about how they behave changes. Moving them into ExerciseEditorHost would also work, but it would churn every call site in CoreTests. The grid helper can stay private, since set still uses it internally. The new test should pin down that after "No" the export creates no worksheet.